The updater can leave an installation broken. If the user cancels while files are being backed up, extracted, verified or registered, it simply stops. The originals are left renamed to .bak and the new files are half written. If a file cannot be written, for example because its folder does not exist, it shows a message and quits without putting the backups back. If the application fails to start after a successful update, the freshly installed files get deleted. Any failure or cancel should leave either the old install or the complete new one, never a mix.

Right now the install part of CheckAndUpdate runs in four phases inside one try: backing up, extracting, verifying and registering. The catch at the end deletes each target file and moves its .bak back. The catch only helps when an exception actually reaches it, though. Each phase checks `abort` and does a bare `return`, so a cancel skips the restore completely and the user is left with .bak files and partial output. The extraction catch shows its own MessageBox and also returns, so a failed write, such as `sub/d.txt` going into a folder the install lacks, skips the rollback too. The FileStream in that loop is only closed on the success path, so a failed write can leave the handle open.

My fix is to turn every early exit into an exception so that there is a single rollback path. Each abort check throws OperationCanceledException. The extraction failure throws an Exception carrying the same explanatory text it shows today, so the user still sees it, just once, from the outer handler. The stream goes in a `using` so it is closed whether or not the write succeeds. Because a cancel is now an exception too, the outer handler shows its MessageBox only when `abort` is false. A user who pressed cancel shouldn't get an error dialog about their own action.

The rollback itself is too blunt. It treats every entry in `fileNames` as if it had been backed up. That is wrong in two cases. If backing up fails partway, files further down the list were never moved, and deleting them would throw away the user's originals. The bigger problem is after cleanup, when the .bak files have already been deleted. If something later in the same try fails, probably launching the application, the handler deletes the new files and has nothing to restore. So I'm adding a `BackedUp` flag to FileInfo. It is set just after a file is moved aside (or found absent) and cleared for each entry as the cleanup loop reaches it. The rollback skips entries without the flag, so once cleanup has reached an entry, that part of the new install is treated as committed.

A few smaller problems sit in the same form. The named Mutex is created and never stored, so nothing keeps it alive. The collector can probably finalize it and release the name while the update is still running, which would let a second updater in. I'll hold it in a field. The registry key opened while reading the install path is never closed, so I'll close it. MyClose marshals with `Invoke`, which blocks the worker until the UI thread runs it. If the UI thread is itself waiting on the worker, perhaps while handling a cancel, that deadlocks. `BeginInvoke` avoids the wait and loses nothing, because nothing follows the close.

Edge cases: a file that didn't exist before still gets `BackedUp` set, so rollback deletes the new copy and leaves no .bak behind, which is correct. A cancel during registration may leave earlier DLLs registered. The file restore still happens, but unregistration stays out of scope here.

Tests should cover each of these paths. A write into a missing subfolder must show one message, close, and leave the install unchanged. An application that fails to start must keep the new files with no .bak left over. Escape during a slow registration must restore everything, remove the newly added file, and close without a dialog. Cancelling during a download whose service then dies should still end cleanly. The harness needs a configurable regsvr32 delay, a way to stop the service, nested paths in served files, and a shared helper for dismissing the OK dialog.